The accel behaviour's per-frame update is harder to read than it needs to be. Each axis goes through a throwaway temporary before it is written back. I want that tidied so the smoothing of each axis reads as one step, with behaviour unchanged: the same tilt-driven, independently damped motion on x and y.

At the moment the update computes newX with Mathf.SmoothDamp, copies transform.position into a local, sets its x, and writes it back. It then repeats the same thing for y through newY. The temporaries add nothing. Each is used exactly once, right after it is computed, so the SmoothDamp result can go straight into position.x and position.y. I am keeping the order as it is. Position is still read fresh from the transform before the y step, and y still smooths against transform.position.y after x has been written. That keeps the xVelocity and yVelocity refs, xmult, ymult and smoothTime used exactly as before.

I considered folding both axes into a single read and write. I am not doing that here, because the point is tidiness, not restructuring. Nothing else in the class needs to change. A test should check that, for a fixed Input.acceleration and time step, the x and y positions and the two velocity fields come out the same as before.